The LINQ queries in the equivalent circuit editor use throwaway lambda names such as c2, c3 and c1 for the anonymous pairs built by SelectMany. That makes queries over connections and connection points hard to read, because "c" already means a connection. Rename these range variables, and the snapping-candidate collection in the editor, so the queries read clearly. Behaviour must stay exactly the same.

The helpers that gather attached elements for a connection group all follow one pattern. They take GetConnections(connection), flatten each connection's ConnectionPoints into an anonymous object { c, cp }, filter on cp.Connected and cp.Connected.Element (and, for the input and output variants, on cp.IsInput), and then project cp.Connected.Element. The lambda parameters are named c2 in Where and c3 in Select, yet they are the same anonymous pair, and the numbering suggests a chain of different things that does not exist. In the editor's snapping code the same idea shows up as c1 over { cp1, cp2 }, and the resulting tuple sequence is just called c.

I'll name the lambda parameter pair wherever it stands for the anonymous pair, and rename the tuple sequence to snapPairs so its use in Count() and First() explains itself. I'm leaving the inner c and cp members as they are. Renaming them would reach into the anonymous type and make the change bigger than the readability problem calls for. This is a rename only: every condition, the null checks, the IsInput negation and the snapping logic stay character for character the same apart from identifiers. No new tests are needed, but the existing tests for the input and output element queries and for snapping should still pass unchanged.